Context help (F1) picks the wrong key or fails in some cases. A named control with no Tag of its own shows no help even when its parent has a help key. An unnamed control whose parent has no Tag can throw instead of using its own Tag. Help should come from the control's own Tag when one is set and from the parent's Tag otherwise, consistently on every form.

Both help lookups in this file choose the source by `ActiveControl.Name`, not by the Tag itself. A named control always takes its own Tag, so a named control with an empty Tag yields an empty key and no help, even when `Parent.Tag` holds one. An unnamed control goes to `Parent.Tag.ToString()`. The outer guard passes when only the control's own Tag is non-null, so that call can hit a null `Parent.Tag` and throw. The name is a poor proxy. What matters is whether a usable Tag exists.

I'll test the control's own Tag directly with `Convert.ToString(...).Trim() != ""` and fall back to the parent the same way, because `Convert.ToString` turns null into an empty string. A whitespace-only Tag now counts as unset and falls through to the parent. Named controls with a real Tag behave as before. I'll reword the comment above the second lookup so it no longer describes the name-based rule. The same block appears in many other forms, so each copy needs the same change, and the remaining files still need a look.

Tests should check four cases:
- A named control with an empty Tag inside a tagged parent resolves to the parent's key.
- An unnamed control with its own Tag and a null parent Tag returns its own key without throwing.
- A whitespace-only Tag falls through to the parent.
- With neither Tag set, the result is an empty string.